The app's local storage interface can't persist APK download progress, marketing offers and their preferences, or the player's media file list. So this state is lost between sessions and has to be fetched or rebuilt every time. It should survive restarts.

Right now the storage interface in PackageAssistant.DI.Interfaces has save/load/delete pairs for things like player stats, but nothing for downloaded APK fingerprints, marketing offers, offer preferences or player media. Callers can't cache these locally. I'll extend the interface the same way the existing members work: a save method that returns OperationStatus2 and a load method that returns the typed data. APK download info gets both a bulk save of the whole list and a save for a single IdentifiedFileFingerprint, so an in-progress download can update its own entry without rewriting everything.

Every implementation of the interface has to gain these members, and any mocks probably do too. That still needs checking across the project. The single-item save should replace a matching entry rather than append a duplicate, and I need to decide how to match entries. Load methods need to handle missing data, most likely by returning an empty list or null. Tests should round-trip each type and pin down what the single-item upsert does.